The SITUACAO column in LJ_BLOCOX_CONTROLE_GERA_XML holds the numbers 0 through 6, but the Bloco X file model has no named meaning for them. Code reading or setting a file's status has to use bare integers. We want readable, named statuses on the file model so status handling is clear and consistent.

Md_BlocoXArquivo models a row of Bloco X file data from the database, but nothing in the class names the SITUACAO states, so any check of a file's status is a literal 0 to 6. The SqlUtil helper elsewhere now defines enumBlocoXSituacao with the same seven values. I still want the model to own its own enum, nested in the class as eStatus, so model code stays self-contained. Its names describe the workflow: waiting, stand-by, generated awaiting signature, signed awaiting transmission, transmitted awaiting SEFAZ, rejected, authorized.

The explicit integer values must match SqlUtil's enum exactly, because both map the same column. Code that converts between the two enums or casts from the raw column depends on that, so a test should assert that each eStatus member has the same number as its enumBlocoXSituacao counterpart. Any code that compares the status to a literal should probably be moved to these names, and I still need to check where that happens.